When a work image is sent back to the album strip, and when a placeholder is inserted before a strip scroll, the code builds thumbnails with its own fixed values for size, left margin and fade-in duration. These can drift from the values the rest of the app uses for album thumbnails. If the thumbnail size or spacing is retuned, these thumbnails would come out a different size or spacing from their neighbours. They should always match the app-wide thumbnail settings, so that one adjustment changes every thumbnail the same way.

In the pre-scroll placeholder path, the code sizes m_PreScrollThumbImage with UpdateSize(82, 82, false) to measure the width it will grow into. It then gives it an 8.0 left margin. The path that moves a work image back into albumPanel does the same for the new ThumbnailImage and fades it in over 0.4 seconds. These numbers are only correct while they happen to match the shared settings in MainWindow. The drag preview in the thumbnail class has the same problem with its 82.0 sizes, so I am replacing those too, with MainWindow.THUMBNAILSIZE.

Here I will use MainWindow.THUMBNAILSIZE for both UpdateSize arguments and MainWindow.THUMB_MARGIN_LEFT for the margin. The fade duration will come from MainWindow.FADEINTHUMBIMAGEAMTDURATION, which is what that name describes. One catch: MainWindow currently uses FADEINTHUMBIMAGEAMTDURATION as the opacity for a disabled zoom button. Its own comment ties the 0.4 opacity to that constant's value. If the duration were ever changed, those buttons would dim differently. So I am giving the zoom buttons a plain 0.4 opacity. The duration constant will then mean only a duration. The work-image fade in MainWindow should likewise use FADEINWORKIMAGEAMTDURATION instead of its 0.5 literal.

The placeholder's width is measured after UpdateSize, so its growth target follows the shared size automatically. Assuming the constants hold the current values, nothing should look different. I still need to confirm that in MainWindow. A test should check that a thumbnail created by either path gets the shared size and left margin. It should also check that the fade-in lasts the configured duration, and that a disabled zoom button still shows opacity 0.4.